When a SpriteText shows a second number and reuses digit sprites left from an earlier one, the row of digits is no longer centred on its parent. Every text should be centred the same way, whether its sprites are new or reused.

In the loop over the characters of _text, the offset of each visible digit (visibleCounter * CharacterSpace) is added to sum only inside the branch that creates a new sprite GameObject. When a sprite from _damageSprites is reused, nothing is added. Afterwards the parent's localPosition is set to -sum / _text.Length. The first "120" at spacing 0.3 gives 0.9 and a shift of -0.3. A second "345" that reuses all three sprites leaves sum at 0, so the parent sits at 0 and the digits drift right. The comment above that line even says sum covers only new sprites, which is where the bug lives.

The fix is to move the accumulation out of the creation branch so it runs for every visible digit, and to rewrite the comment to match. I could instead work out the centre from the final visibleCounter. But the division by _text.Length has to stay the same, so keeping sum as it is and adding to it in both cases is the smaller change. A test should call SetText twice with three-digit strings. It should check that _damageSprites still holds three sprites and that the parent's x is -0.3 after both calls.